In the DRE report, two groups of the same result structure can collapse into one entry. This happens when one group's parent code and own code, written one after the other, give the same digits as another group's. For example, group 29100002 under 9100001 and group 9100002 under 91000012 both read "910000129100002". When that happens, only one of them shows in the results and its balance is lost. Every group of the structure should appear in the DRE, whatever its codes are. A regression test should pin this down.

The DRE mapper keeps the report's nodes in a dictionary keyed by strings built from codes. The comment on PreencherGruposAnaliticosArvoreEstendida says leaf keys are the parent code plus the account code plus "A", and that group keys end in a level number. The group keys are probably the parent code, then the group's own code, then the level, run together with no separator. Two digit strings joined like that do not identify the pair. "9100001" with "29100002" and "91000012" with "9100002" give the same text. Both children are at level 2, so the level suffix does not tell them apart either. The ContainsKey guard then treats the second group as already present and drops it.

The leaf keys have the same weakness. A parent code and an account code can run together in two ways and still give one key. The fix I want is a separator between the parent code and the child code: parent, ".", account, "A" for leaves, and the same kind of separator in the group key. Codes are digits only, so a dot can never come from a code, and the split point is always clear. I could instead pad codes to a fixed width, but I would have to know the maximum length. A nested dictionary per parent would touch every place that reads Grupos. The dot keeps the key a string and keeps the "A" and level suffixes doing what they do now.

Every place that builds or looks up a key has to change together. That means the ContainsKey, Add, arvore.Nodes.Add and the arvore.Nodes lookup that sets ToolTipText, in both the plan-account branch and the cursor branch. It also includes the group-key sites, which I still need to find. If any key or lookup is left in the old form, it will miss, and a missed arvore.Nodes lookup returns null, so setting ToolTipText fails rather than missing quietly.

The test should go through FachadaRelatorioDRE.ObterResultados with a GeracaoDRE for a throwaway structure. It inserts a root, two level-1 groups 9100001 and 91000012, and the colliding level-2 children A1 and B1. It then checks that the level-2 descriptions in resultado.Grupos are exactly A1 and B1. A finally block deletes the rows, so a failure does not leave data behind.